The test scene's row layout does not line up with the game's grid. Row objects sit slightly off their column centres, the bounce bonus is in a different column than intended, and rows are spawned at heights that don't match. The saved-game string in tests should reflect a layout that matches the real board.

Right now the scene helper places each row object at -2.34 + 0.78 × column. It puts BounceBonus in column 5 and adds the first row at 3.1. The focus-loss save test then adds a row at -3.16 and expects "1_5 1_5 0_0 9_1 13_1 11_1 0_0". I'll line the offset up with -2.32 and use 3.12 for row heights, with -3.12 as the mirrored bottom row. The encoded save most likely derives each slot from x position, so a 0.02 drift risks a wrong column. I'm inferring that and should check it against the serializer. I'll also move BounceBonus to column 6, so it lands in the last slot.

The expected string becomes "... 13_1 0_0 11_1". Every other slot stays the same, and the eight EmptyRow entries stay as they are. The demo program also calls AddRow(3.1f) and needs 3.12f to match. The test should pin the exact column order of the saved row, and the empty string after focus returns.